The film screen's tabbed pages (Vlogi, Tagi, Sport) can only be reached by tapping their tabs. Players expect a horizontal swipe across the pages to move to the neighbouring tab, while a short drag should spring back without changing the page. We need a test that pins this swipe behaviour down, and the test harness needs to support it.

The existing tab test in FilmTests taps each GUIFilm.GUI_S tab, waits, and works out which page is drawn. It does this by collecting the distinct Vlogi./Tagi./Sport. style prefixes from Player.Controls, and it keeps that expression inline. A swipe test needs the same check, so I'm pulling it into a small static Strony() helper and having the tab loop call it. An empty fourth page still yields no entries. The new test opens the film screen as a fresh player and runs three drags in sequence. The first is a long right-to-left drag, from 800 to 50 at y 250, which should land on Tagi. The second is a short drag, from 800 to 780, which should spring back and leave Tagi showing. The third is a long left-to-right drag, which should return to Vlogi.

Each drag starts at y 250. So the harness's film scene needs rect 6, the pages' area under the tabs and above the back button's row, set so the drag starts inside it. That goes in Program alongside the other GUIFilm rects.